The invoice sync code has small bits of noise that make it harder to read and review. Two of the statements that build the Xero "where" filter strings end with a doubled semicolon. The filters themselves are fine and must keep working exactly as they do. I want the stray semicolons removed so the code reads cleanly, and no change to what is sent to Xero or how invoices are synced. This belongs with the other small tidy-ups being made across the sync tasks.

Today two methods build an opt string for GetInvoicesAsync. One keeps ACCREC invoices with AMOUNTPAID or AMOUNTCREDITED above zero from Settings.InvoiceStartDate(). The other keeps ACCREC invoices from that date whose status is VOIDED, DELETED or AUTHORISED. Both assignments end in ";;". The second semicolon is just an empty statement, so the compiler accepts it and the program behaves the same. It is only noise, and it looks like a typo that makes a reader wonder whether something is missing.

The fix is to drop the extra semicolon and touch nothing else. I keep the interpolated filter text exactly as it is, because any edit to it would change the query Xero gets, and a cleanup should not do that. The paging loop, the page counter and the calls through XeroConnection.Instance all stay the same. One odd thing I notice is that the second filter uses a single "=" for the AUTHORISED comparison while the other comparisons use "==". That is a separate question that needs its own look against how Xero parses where clauses, so I don't fold it into this tidy-up. The same kind of cleanup is going on in the tax code, credit note and TLS setup code, where redundant conversions and casts are being removed.

Nothing else needs to change. No test should see a difference. If anything is pinned down, it is that both opt strings, for a given start date, come out character for character the same as before. The paging behaviour should also be unchanged.